The runner scene has no team-mates beside the track, so the passing mechanic cannot be played. A player should be able to tap a team-mate standing next to a straight stretch. The ball should then leave the runner, fly to the team-mate and come back to the runner shortly after. The scene's summary still says the runner is steered with keys, but play is by swipes, and it should describe the tap-to-pass. This matters because passing is part of the game and needs a test that covers it end to end.

Right now the scene builds its track prefabs from Segment, Powerups and Obstacle. "Straight" gets only a powerup spawner, so no TdFriend object exists anywhere on the track and there is nothing for a tap to hit. The TdFriend component already passes the ball out and back once it is triggered. What's missing is an object in the scene that carries it. The class summary is also out of date: it talks about keys, and it should describe swipes plus the tap on a team-mate.

I'll add a helper next to Powerups that parents a TdFriend named "Friend" onto the segment at x 2.5, z 5, so it stands beside the track rather than in a lane. It gets a non-trigger box collider, 1 by 2 by 1 with its centre raised by 1 so the body sits above the ground. I'll wrap only "Straight" with it. Putting a friend on obstacle segments would crowd the hurdles and bars the player has to react to. The object goes on layer 31, which is probably the layer the tap raycast filters on; I need to confirm that against the input code. Naming the object "Friend" lets a test find it with GameObject.Find.

TdFriend also needs one more line. The runner hides its ball before copying it, so the copy that flies has to be shown again with SetActive, or the pass is invisible. The test should run the intro, press Play, and tap the friend's screen position one unit above its origin. Right after the tap the runner should no longer have the ball, and about 1.1 seconds later it should have it again. With several Straight segments spawned there may be more than one "Friend"; Find returns one of them, which is fine for the test.